Buildings are added to and removed from the building manager with a bare magic number, 9, for the layer. The building manager then casts that number to a layer ID. It is easy to pass a wrong value, and the meaning is unclear. Callers should name the buildings layer explicitly, and the compiler should reject arbitrary integers.

Today AddBuilding and RemoveBuilding in the building manager take an int layer. Each one casts it with (LayerID)layer before handing it to the LayerManager. Every caller passes the literal 9: tree placement in the loop over treesPositions, the hard-coded barn and the extra tree, the demolition effect, and the tests. Meanwhile the demolition code already calls LayerManager.RemoveGameObject with LayerID.Buildings directly right next to its RemoveBuilding(…, 9) call. That suggests 9 is meant to be the buildings layer, though I should confirm the enum value.

I'll change both parameters to LayerID and drop the casts, so only enum values can be passed. Every call site then switches to LayerID.Buildings. That includes the tests and the separate BuildingController instance used in the camera collision test. A typed parameter is better than a named int constant because the compiler enforces it. Tests should still show windmills being removed and tree collision behaving as before.